The battle-loading hero slot still refers to hero settings through the old `Base.HeroSettings` name. Other code now uses `Game.Settings.HeroSettings`, so this slot falls out of step and probably no longer compiles. It should accept and expose the current settings type.

The slot in `UI.BattleLoading` keeps a private `hero` field, a read-only `Hero` property and a `Build(hero, state, localHero)` method, all typed as `Base.HeroSettings`. Across the codebase, hero settings are referenced as `Game.Settings.HeroSettings`, and battle code is moving into `Game.Battle` with its settings under `Settings`. If the old `Base` type no longer resolves, this file breaks. Even if it still resolves, it no longer matches what callers pass.

I am changing the type on the field, the property and the `Build` parameter, and nothing else. Adding a using alias could hide the qualification, but the fully qualified name is less ambiguous here, because `Game` is also a namespace prefix for other types. `Build` keeps its current behaviour: it stores the hero before the null check, so `Hero` is null after a failed build. Callers of `Build` and readers of `Hero` elsewhere still need a look to make sure they pass and expect the new type. A compile of the project is the main check.